The shared types for purchased items, both the single item and its collection, are being renamed from the old marketplace prefix to the new brand name. The synchronisation class that reconciles local and server purchase records still refers to the old type names, so the solution will not build once the shared types change. It needs to compile against the renamed types and behave exactly as before, matching and comparing records by Id, so purchase sync between the local database and the server keeps working through the rename.

The sync class takes a local and a server collection of purchased items in its constructor and keeps them in localitem and serveritem. It exposes edititem, and deleteserver and newserver, which stay null until Compare sets them. During comparison it clears localID and serverID and fills them by walking each collection for item.Id. Two ListToCollection overloads then pick out records. One keeps items whose Id is in a Collection<int>, using a linear Contains. The other keeps items matching a single Id and can return an empty result. CompareItem takes two single items and compares them. Every one of these signatures, fields and loop variables names the collection type and the item type under the old Kupindo prefix.

The need comes from the Shared namespace. The collection class now becomes ValletorPredmetKupljenKolekcija, deriving from Collection<ValletorPredmetKupljen>, and the item type is renamed to match. The data layer and the Translate helpers already move to the Valletor names for the predmet, kolekcija and web package types. Once those definitions change, every reference here to KupindoPredmetKupljenKolekcija and KupindoPredmetKupljen stops resolving. So this file has to follow, in the field declarations, the constructor parameters, the foreach loops, both ListToCollection overloads and CompareItem.

The code suggests a shortcut: a using alias, or a thin subclass still called KupindoPredmetKupljenKolekcija, would let this file compile untouched. I would rather not. It leaves two names for one concept, and the rest of the codebase is clearly moving wholesale rather than bridging. I also keep the scope to type references. The class name KupindoPredmetKupljenSync stays, as do local names and helpers elsewhere such as XlsRowKupindo and variables called kupindoPredmet. Renaming the sync class would ripple into its callers, and that is better done as a separate, deliberate step. The namespace DatabaseConflict and the GlobalMethodes usage also stay as they are.

Behaviour should not move at all. Only the static types change, so the Id matching, the ordering of results and the clear-then-fill of the Id lists all stay the same. One thing does change at runtime. GetTypeCollectionObject in the collection class reads the item's runtime type name, and that becomes "ValletorPredmetKupljen". If anything stores that string, compares against it or uses it as a key or table name, it still needs a look, because saved data or conflict records may carry the old name. The same applies to any reflection or serialization keyed on type names, and to other sync classes for the sibling predmet types, which probably need the same treatment.

For tests, I want a sync built from two collections of the renamed type, with overlapping, local-only and server-only Ids. After Compare, newserver, deleteserver and edititem should hold the same records as before the rename. I also want a case where the single-Id lookup finds nothing, so the empty-result path is exercised. Finally, a check on GetTypeCollectionObject should pin its new return value, so any consumer that depends on the old string shows up straight away instead of failing quietly.